MenuController spells out the base class on every call that creates or removes scene objects. It writes Object.Instantiate and Object.Destroy even though the class derives from MonoBehaviour and can call these directly. The explicit qualifier is noise. In a script that also uses UnityEngine's Random, a bare "Object" invites confusion with System.Object if a using directive is ever added. Please make these calls read like normal Unity component code, consistent throughout the file. Behaviour must stay exactly the same: same objects spawned and destroyed, same timings, same parenting.

Today MenuController makes every object-lifetime call through an explicit type prefix. The lock tile is removed with Object.Destroy once the max level passes 99, or passes 23 in demo mode. The skip-token flow instantiates iconSkipToken with Object.Instantiate and schedules the token icon's removal with Object.Destroy(tokenIcon, 2f). generateMainLevelList creates the speedrun button, each level button, collectible icons, collectible locks and skip tokens the same way. The loop that builds the remaining skip token icons does too. None of these calls depend on anything the prefix adds.

The class derives from MonoBehaviour, and through the inheritance chain Instantiate and Destroy are static members of UnityEngine.Object. Inside the class they resolve without qualification. The prefix is redundant. It also reads oddly next to the unqualified Random.Range calls, and it is one ambiguous "Object" away from colliding with System.Object if someone later adds "using System;". Dropping the prefix removes that hazard and matches how the rest of the component is written.

I could instead fully qualify every call as UnityEngine.Object.Instantiate. That would also remove the ambiguity risk, but it makes the code noisier rather than quieter, which is the opposite of what the request asks for. An alias directive is the other option, but an alias only for this would be overkill. Calling the inherited statics directly is the idiomatic choice and touches nothing else.

Overload resolution has to stay identical. The single-argument Instantiate calls are generic over GameObject, so they still infer the same T and return GameObject; the assignments to GameObject locals keep compiling. The two-argument Destroy with a float delay maps to the same overload, so the 2-second delay on tokenIcon is unchanged. I also need to make sure nothing in MenuController, or a member it inherits between it and MonoBehaviour, declares its own Instantiate or Destroy that would now win overload resolution. The class is declared directly as MonoBehaviour, so only this file's members matter there, and I should check for any such member before converting. Every Object.Instantiate and Object.Destroy in the file should be converted so the style is consistent. That includes calls outside the hunks I'm focused on, if any exist; I should search the file for leftover "Object." usages.

No other files need to change, since this is purely about how calls are spelled inside one class. The coroutines started by name, skipTokenRise and moveLockTile, are untouched. So are the parenting assignments through transform.parent and SetParent, which stay exactly as they are.

There is little behavioural surface to test because the compiled calls are the same methods. A sensible check is an edit-mode or play-mode test of the level menu. It should confirm that generateMainLevelList produces the speedrun button plus the expected number of levelBtn objects: _GC.levelList.Count normally, and 25 in demo mode. It should confirm that skip tokens and collectible icons appear under the right buttons, and that using a skip token leaves the spawned token parented to the selected level button. It should also confirm that the token icon is gone after roughly two seconds. A successful compile with no new warnings is the main confirmation.